Another board mechanic has to wait until a rainbow chip is actually gone before it takes over that slot. A turtle, for example, steps into the rainbow's place. Today a rainbow gives no notice when it is destroyed, so nothing can react at the right moment. We need a one-shot notification at the point of destruction.

At present Rainbow only overrides Awake to set LockMatch, and it takes the base DestroyChip unchanged, so no code outside the chip hears about its removal. A turtle that has to step into the rainbow's slot can only guess at the timing. I plan to give Rainbow a public Action that the waiting mechanic sets. I override DestroyChip to call base first, then run the callback. I make the Action NonSerialized so Unity does not try to keep a runtime delegate.

Before invoking, I copy the delegate and set the field to null. That makes the notification fire only once, even if DestroyChip runs again. It also clears a stale subscriber before any reuse of the chip, and the caller can re-subscribe from inside the callback. A null check covers rainbows that nobody is waiting on. A test should show that the callback runs exactly once after base destruction, and that a second destroy does not call it again.